Several test classes each carry their own private helper that reads a file the game has saved under the harness's data directory and returns its text. The copies are nearly identical, but one takes separate path segments while the others take a single slash-separated path. This duplication means every new test class that checks persisted JSON has to copy the helper again, and the copies can drift. I want one shared way, reachable from any test, to read back a saved file by its relative path. It should accept either form, and all existing assertions should keep checking the same files and contents.

Right now InRunTests, MenuShopTests and ProgressTests each define a static Saved(string file) that returns File.ReadAllText of Path.Combine(GameHarness.dataPath, file). ScreenTests defines Saved(params string[] path), which first combines the segments and then joins them onto dataPath. The tests then assert on the raw JSON, for example that "\"numberOfDeaths\":1" appears in UserData/UserData.json or that BoostData files hold an exact currentPlayerCount object. Nothing is broken. It is four copies of the same harness concern living in the test classes instead of in the harness that owns dataPath.

I'll put a single static Saved(params string[] path) on GameHarness. The params form covers both kinds of caller. The slash-style callers pass one string like "BoostData/BoostData2.json", and Path.Combine of a single segment returns it unchanged, so joining it onto dataPath gives the same path as before. ScreenTests' segment calls like ("Tutorial", "TutorialData.json") also keep working. A string-only overload would force ScreenTests to rewrite its calls, and keeping both overloads adds nothing.

Each call site becomes GameHarness.Saved(...), and the local helpers go away. InRunTests and ScreenTests no longer use anything from System.IO, so their using directives can go. ProgressTests still has its own Save writer, which needs File, Directory and Path, so its using stays. I still need to check whether MenuShopTests uses System.IO for anything else before touching its usings. No new test is really needed. The existing assertions on UserData, BoostData, Tutorial, Statistics, MenuBackgroundData and Achievements files should pass unchanged, and that shows the shared helper resolves the same paths as the old copies.